The Activity Code consolidation tests use a helper that takes a `Dialogs` argument, but the helper seems not to need it. The dialog answers come from whichever `Dialogs` instance is open around the call. Passing `d` into every call suggests the helper depends on that object when it probably doesn't. That makes the tests harder to read and invites confusion about how dialog answering works. The helper should take only the code name. Its summary should say plainly that an active `Dialogs` supplies the answers. The tests must keep checking the same messages and database results.

`MergeActvCodes(Dialogs d, string name)` creates a `frmMain` and shows it. It then drives Misc › Check and consolidate Actvity Codes, selecting the given name and pressing Consolidate. Its summary says the confirmation is answered with Yes by `d`. As far as I can tell, the body never reads `d`; I still need to confirm that before changing the signature. The prompts are probably answered by the `Dialogs` instance simply by its being alive, since every call sits inside a `using (Dialogs d = new Dialogs())` block. If so, the parameter only documents a dependency that doesn't exist.

I'll drop the parameter rather than start using it, so the helper becomes `MergeActvCodes(string name)`. Threading `d` through so the helper actually uses it would mean changing how dialogs are intercepted, which is out of scope here. The `using` blocks stay exactly as they are, because the `Dialogs` lifetime is what makes the answers happen. In the first test `d` is no longer referenced inside the block, but the block still has to wrap the call. In the second test `d.All()` is still read afterwards to check the collected messages. I'll reword the summary so it says the answers come from a `Dialogs` instance, not from an argument. I'll leave the "Actvity" spelling in the menu text alone, because that reads as the UI label being exercised.

The call sites just lose the first argument. That covers the single merge of "Phase" in the first test and the four calls in the second: "Solo", "    Zone" with leading spaces, "Phase" and "Zone". Nothing else should need editing.

The expectations must not move. The first test still expects the return value "The selected activity code [Phase] has been merged." It also checks the same ACTVTYPE, ACTVCODE and TASKACTV rows afterwards. The second test still expects the two "Please select a duplciated code to consolidate!" messages for "Solo" and the indented "    Zone". It expects the two "Are you sure to merge the same codes to one? …" confirmations for "Phase" and "Zone", and then the final ACTVTYPE rows. If those still pass, dialog answering clearly never depended on the argument. That is the point the tests should keep pinning down.